GetUploadedFilesURLs has leftover state that does nothing. It keeps a dataWasReceived flag that is set from the result of each GetUploadedFileURL call but never read, and it reads a stoneID local that is never used. These trigger compiler warnings and suggest the method reports success when it does not. Tidy the method so it says what it really does, with no change in behaviour.

Right now GetUploadedFilesURLs sets up the CCloudAPIManaged instance for m_uploadType, sets its base URL and authorization params, then loops over the stones in opResult. For each stone it calls GetUploadedFileURL once per image (with true) and once per video (with false). The bool result only sets dataWasReceived, and that flag is never read before the method returns void. stoneID comes from stoneParams.GetStoneID() and is never used. Both are dead. I'm dropping them instead of returning or logging the flag, because no caller expects a result, and changing the signature would widen a cleanup into a behaviour change. The method keeps calling GetUploadedFileURL, so its side effects stay the same. The loops, the index bounds from GetStoneImagesCount and GetStoneVideosCount, and the separate image and video passes with their comment on hash confusion all stay as they are. Dropping the GetStoneID() call needs a check: it should have no side effects, and it probably has none, since it looks like a getter.

The same tidy-up fits the neighbouring files: unused usings, a bRes temp folded into its if, a redundant int cast on the status-code division, the extension lists replaced by Contains on the arrays, and the hard-coded URL replaced by CloudConsts.CLOUD_API_BASE_URL. One test should confirm that every image and video still goes through GetUploadedFileURL with the right flag, including a stone with no images or no videos.